The archery minigame code refers to its UI effects, sounds and raycast layer masks by bare numbers scattered across several classes. Nobody can tell what 12800 or 16777216 means, and retuning one means hunting down every copy. Each value should have one named, shared definition, and gameplay should behave exactly as it does today.

In this class, `showHitSfx` passes the literal 12800 to `UISfxMgr.instance.playUISfx` for the arrow-hit effect. The frozen-skill path passes 12810 and parents that effect to `_m_part3`. The same habit shows up in the arrow and aiming code. There, `playClip` gets 6100L for firing and 6101L for a hit. The flight raycast uses 50331648. The aim and sight raycasts use both `1 << 24` and 16777216, which are the same mask written two ways. A local const in each class would still leave those values repeated and spelled differently. So I am putting them all as named entries in `HotfixConst`, grouped by purpose: UI effects, audio ids and masks. Each call site then refers to one definition.

The only real risk is a value drifting. The hit effect must stay 12800 and the frozen effect 12810. Each constant's type also needs to match what `playUISfx` and `playClip` accept, which I still need to check. A test should confirm that the hit and frozen effects play the same assets at the same parents as before.